Clicking the checkbox in a checkbox column header works on Mono, but on .NET a single click gets handled twice. The box toggles on and then straight back off, so the click seems to do nothing. I want one click on the header box to toggle it exactly once on both runtimes. The UI test that clicks the header box should pass reliably.

The header cell subscribes to its grid's ColumnHeaderMouseClick because Mono never passes header clicks to the cell itself. When the clicked column's HeaderCell is this cell, it calls OnMouseClick. That is right for Mono. On .NET, though, the grid first calls the cell's own OnMouseClick and then also raises ColumnHeaderMouseClick, so the click is processed twice and the toggle cancels itself. I could detect the runtime, but that is brittle. I could drop the event handler, but that breaks Mono. The simplest fix is to remember the event-args object OnMouseClick last saw. The handler then forwards only if the args it receives are a different instance. I'm assuming .NET passes the same DataGridViewCellMouseEventArgs instance to both paths, and I should check that. On Mono only the event fires, so every click still gets through. I'll also reword the summary comment to explain this.

Separately, the test's first wizard in a run isn't painted before it clicks, so the header box location probably isn't placed yet. Drawing the grid to a bitmap first should take care of that. The test should pin down that a single header click ends with the box checked.